The audit rules switch on the raw integer kind codes of APT nodes, such as 150–153 for increment/decrement, 139 for field access, 102 for array access and 170 for indirect expressions. These magic numbers are unreadable and easy to get wrong. If the kind numbering ever shifts, they break silently. The rules should say which node kind they mean.

In this rule, one switch on the expression's getKind() breaks out for codes 150, 151, 152 and 153 and sends everything else to the default branch. A second switch walks inward: for 139 it takes getReference() from an AptVariableAccessExpression, for 102 getBase() from an AptArrayAccessExpression, and for 170 getPointer() from an AptIndirectExpression. The casts hint at what each number means, but a reader has to guess or look it up, and nothing ties the literals to the kind definitions.

AptObject already exposes named kind constants, so I switch each case label to its constant: PRE_INC, PRE_DEC, POST_INC and POST_DEC_EXPRESSION, then FIELD_ACCESS, ARRAY_ACCESS and INDIRECT_EXPRESSION. I keep the fully qualified com.elrevia.velbero.apt.AptObject form to match how this file already refers to the type. For case labels the constants must be compile-time constants, and their values must equal the old literals so behaviour is unchanged. That equality is the thing to check, ideally with a test asserting each constant's value. The same substitution goes through the other audit rules so no raw kind codes remain.